The DB2 AST matcher code no longer compiles against the current Zenletia.Common matching library. Several files import namespaces the library does not provide, or treat `DelegateProviderBase` as a namespace. The per-node matchers in this file also declare their running match result in a way the later assignments do not fit. The DB2 SQL AST project needs to build cleanly again with no change to matching behaviour. Until it does, nothing that depends on DB2 pattern matching can be built or tested.

In this file each node matcher follows the same shape. `Db2DistinctDataType`, `Db2GraphicType`, `Db2LengthUnit`, `Db2LongDataType`, `Db2ParenthesizedTypedColumnList`, `Db2RefType` and `Db2RowDataType` each check the node's runtime type, cast it, and start `aggregatedResult` as `new MatchResult(true)`. They then repeatedly set `singleMatchResult` from calls like `SourceDataTypePropMatcher.MatchCompound(...)` or `KeywordPropMatcher.MatchAtom(...)`. `singleMatchResult` is declared with `var` and seeded from `MatchResult.Fail`. `aggregatedResult`, by contrast, is explicitly declared as `IMatchResult`.

That `var` is probably where the compile errors in this file come from. `MatchResult.Fail` is probably typed as the concrete `MatchResult`, so the variable's type is inferred as that class. The property matchers return `IMatchResult`, and assigning an interface to a variable of the concrete class needs an explicit cast. The cleanest fix is to declare `singleMatchResult` as `IMatchResult`, the same way `aggregatedResult` already is. The alternative the code hints at is casting each matcher's result back to `MatchResult`. I reject it because it would add a cast at every property and break on any result type that is not a `MatchResult`. The seed value stays `MatchResult.Fail`, so a node that reaches no property match still starts from failure.

The top of the file also imports things it does not use or that probably no longer exist. These are the `NM` and `MPM` aliases and the `Attributes`, `Extractors`, `ExtractProcessors` and `Composers` sub-namespaces of `Zenletia.Common.Tools.Matching`. Everything the matchers rely on, `IMatchResult`, `MatchResult` and the prop matchers, sits under `Zenletia.Common.AST` or `Zenletia.Common.Tools.Matching` itself. So I drop the rest and keep those two plus the `System` usings.

The same build break spreads across the project, so other files have to change alongside this one. Some import `Zenletia.Common.Tools.Matching.Data`, `Recognizers`, `Selectors`, `Rewritting`, `Transformations`, `Transforming`, `CoreAST`, `Collections`, `Ast` or `SemanticVersioning`. Those imports go. Several files bring in `Zenletia.Common.Tools.DelegateProviderBase` as if it were a namespace. It is a type, so those imports become `using static`, which still brings its static members into scope. In the `MatcherProcessor` partial, the presence checks on `By` and `Ref` compare against `default` instead of `null`.

The edge case I need to watch is that `By`/`Ref` comparison. Those properties are read through `.Value`, so they are probably nullable value types. For those, `default` is the same as `null`, and the rule stays as the comments describe it. Present plus specified is matched; absent plus unspecified succeeds; any other mix fails. I still need to confirm the declared types of `By` and `Ref`. If either is a non-nullable struct, `default` means something different and the rule would change. In this file, apart from the imports, the only thing that changes is the static type of a local variable. The runtime object stays the same, so results combine exactly as before.

A test should pin down that matching outcomes are unchanged. Take a `Db2DistinctDataType` whose source data type the pattern rejects: the match should fail, and one whose source type matches should succeed. Do the same for `Db2LengthUnit` with a matching and a non-matching keyword. For `Db2GraphicType`, cover `Size` present or absent crossed with `SizePropMatcher.Specified`. Beyond that, the main check is that the whole DB2 AST project compiles with no unresolved namespaces or conversion errors.